The wrapper classes in GalroNo.Wrapper wrap every generic getter call in a cast to the same type it already asks for. Examples are FailRate, DownTime, Components, and the Reg, Mon and Sa component properties with their OriginalValue counterparts. The casts add nothing, clutter dozens of near-identical accessors, and trigger "redundant cast" warnings that hide real diagnostics. They also suggest a conversion is happening when none is. Please clean these accessors up across the wrapper classes. Behaviour must stay exactly the same: same values, same original values, same change tracking.

Every property getter in this wrapper reads through the generic helpers, GetValue<T>() or GetOriginalValue<T>(). Each one then casts the result back to the same T: double for FailRate, TimeSpan for DownTime, IComponentDataType[] for Components, and IComponentDataType for Reg1, Mon1, Sa11, Sa12, Reg2, Mon2, Sa21 and Sa22. Those casts only make sense if the helpers return object. The generic type parameter on the calls suggests they already return T, so each cast converts a T to the same T. I still want to confirm the helper signatures on the base class before touching anything. If either helper returns object, dropping the cast will not compile and the fix belongs in the base class instead.

The need is readability and a clean build. The accessors are repetitive enough that noise in each line makes it harder to spot the parts that actually differ, such as the property name or the setter variant. The analyzer also flags every one of these casts as redundant. I considered leaving the casts and suppressing the warning, but that keeps the misleading impression that a conversion takes place. Removing the casts is the honest form, and the getters still return the declared property type unchanged.

The same pattern appears in the sibling wrapper classes in this namespace, so I am doing them together rather than leaving the style half-migrated. One sibling has FailRate, DownTime and LeakSize. Its DownTimeRateOriginalValue accessor calls GetOriginalValue<TimeSpan>("DownTime") with an explicit name string. There I drop only the cast and keep the string argument. The doc comment near these properties warns that a string must match the property name exactly, or the changed flag comes out wrong. That suggests the helpers key their storage by name, probably the caller member name when none is given. Nothing about which key is used changes here. Another sibling uses SetValue instead of SetValueAndAccept and has nullable types, IPipeline? and double?. Those getters get the same treatment, and the setters stay as they are.

For edge cases, the nullable ones matter most. A cast from double? to double? or from IPipeline? to IPipeline? is an identity conversion, so a null result passes through unchanged either way. For the value types double and TimeSpan, a cast from T to T does no unboxing because nothing is boxed at that point, so there is no runtime difference. For IComponentDataType and the array type, a reference identity cast is equally a no-op. The setters, the IsChanged properties and the XML doc comments stay exactly as they are. I am only touching getter bodies.

I need to check that nothing else depends on the helpers returning object. If some subclass or reflection-based code overrides or calls them expecting object, the return type matters. That probably isn't the case, but I will search the project for other callers of GetValue and GetOriginalValue before finishing.

A test should pin down that behaviour is unchanged. Setting FailRate, DownTime, Components and one of the component slots such as Reg1 should read back the same value. The matching OriginalValue properties should return the value captured when the wrapper was built, and the IsChanged flags should flip as before. For the nullable wrapper, assigning null to Idx and ML and reading back null is worth covering. Beyond that, a successful compile is the main check: a wrong return type on the helpers would show up at build time, not at run time.